When a prize leaves a card's prize marker, the wrong slot is cleared and the prize stays flagged as shown, so it cannot be shown again. After a full-card prize, stale flags also block later prizes. Removing a prize should free exactly its own slot, keep the other prizes' total, and let it be shown again.

In `removePos` the loop test `p == posAtivo0 || p == posAtivo1 || p == posAtivo2` ignores `i`, so any active prize clears slot 0 on the first pass. It also sets `mostrando[i]` where it should set `mostrando[p]`, so the prize's own flag stays true and `showPos` skips it. The full-card branch (p == 11) and the branch where the total would drop to zero or below only clear `mostrando` 0..2 and do not reset `posIndex`, so a shown prize number above 2 stays marked. In `showPos`, the `||` chain is true whenever premio differs from any one of the three slots, so a prize already shown can be added again. I'll pair each slot index with its own `posAtivo`, clear `mostrando[p]`, join the `showPos` checks with `&&`, and route both clear-all paths through `reset()`, which puts slots, shown prizes and `posIndex` back to the start. Patching each hand-written loop separately would keep them drifting apart.

The test shows prizes 1 (value 8) and 5 (value 50), then removes 5. Removal yields one frame per checked slot, so the test waits before asserting that slot 0 is still active, slot 1 is free and the text reads "8". Showing 5 again must give "58". After a full-card removal, showing 5 must read "50" alone and fill only the first slot.